The settings form's layout code sets control anchors with explicit casts to `System.Windows.Forms.AnchorStyles` that do nothing. Combining `AnchorStyles` values with `|` already gives an `AnchorStyles`. The casts add parentheses and line noise, trigger redundant-cast warnings, and several wrapped lines end in trailing spaces. The same pattern appears across many other forms and controls. I'd like these anchor assignments to read plainly and stop producing the warnings. Every control must keep exactly the anchoring it has now so that resizing behaves identically.

Each `Anchor` assignment in this form's initialization code currently wraps a bitwise OR of `AnchorStyles` members in an outer cast back to `System.Windows.Forms.AnchorStyles`, plus an extra layer of parentheses. The affected controls are `btnBrowseForFolder` (Top | Right), `txtTaskSyncFolder` (Top | Left | Right), `ucPreferences` (all four edges), and the three bottom buttons `btnOK`, `btnCancel` and `btnHelp` (Bottom | Right). The multi-line ones break before a `|` and leave a trailing space at the end of the line.

The cast is redundant because C# defines the `|` operator on two values of the same enum type to return that enum type. `AnchorStyles.Top | AnchorStyles.Right` is already an `AnchorStyles`, so casting it again changes nothing in the compiled result. It only adds visual clutter and makes analyzers report a redundant cast on every one of these lines. The trailing whitespace is cosmetic, but since I'm touching those lines anyway I want them clean.

I'll drop only the cast and its extra wrapping parentheses. I'll keep the inner grouping, such as `((Top | Bottom) | Left) | Right`, and the existing line breaks. Another form in the project flattens the expression onto one line with no grouping at all. Here, keeping the nested shape keeps the edit small and easy to review, and the lines stay recognizable to anyone used to the layout code. Because `|` is associative and commutative on flags, the grouping has no effect on the value either way. Suppressing the warning would be the other option, but that hides a real simplification and leaves the noise in place.

One thing to watch is that this is layout code the forms designer may regenerate. If someone later opens the form in the designer and saves it, the casts will probably come back, so the cleanup may need repeating. I can't prevent that from this file. I also need to be careful that every control ends up with exactly the same set of flags: no edge dropped, no `Bottom` swapped for `Top`. Getting that wrong would change how controls stretch or stay pinned when the dialog is resized. `btnBrowseForFolder` and `txtTaskSyncFolder` in particular have to keep `Right` so the text box grows and the browse button follows it.

The same redundant-cast pattern exists in many other forms and user controls. Examples include the grids and trees anchored on all four sides, a label anchored Top | Left | Right, and a grid that also has a redundant cast to `UltraGridBase` on member access. Those should get the same treatment so the codebase is consistent and the warnings go away project-wide, rather than leaving this one form cleaned up in isolation.

Since behavior must not change, the thing to pin down is that each control's `Anchor` value is identical before and after. A test could construct the form and assert the `Anchor` property of each of the six controls against the expected flag combination. A quick manual check is also worthwhile: open the dialog and resize it, confirming the OK/Cancel/Help buttons stay at the bottom right, the preferences tab control stretches, and the folder text box widens with its browse button tracking the right edge. A clean build with no new warnings confirms the rest.